The rod-placement counter in the Level16 class is named as though it tracks rod2. In fact every placement check and the close-up trigger work on rod3. The button setup, validation and input loops also read each name's dot-separated suffix into variables whose names say nothing about the suffix being a set of flags ("n", "s", "d", "r"). Both make the puzzle logic easy to misread. I want names that say what these values are. Gameplay, the order of saved data, and existing save files must all stay exactly the same.

The Level16 class keeps a private static integer, numOfPlacedRod2Items, that counts how many items sit on a rod. It is reset to 0 in init, written and read during save and load, and checked in the update handling. There, `rod3.hit` accepts the stick at 0, the ball placement at 1 and the ball at 2, and the count of 3 lets a tap on any rod push camCloseUp. Every use is about rod3, and the comment above it says "all three items are placed on rod3". The name points a reader at the wrong rod, and anyone debugging rod2 would look at this counter for nothing.

The second naming problem is repeated six times in init, once in the validation method and once in handleButtonInput. Each button name is split on '.', the array is called lastPart, and its second element is called o. That element is really the flag string. Init and handleButtonInput check it with Contains("n"), and the validation method checks it with StartsWith("n"). It is also checked for "s" (valid at 0 or half a turn), "d" (delayed press) and "r" (automatic return). With a one-letter name, every condition has to be decoded before the logic can be followed. I'll call the array nameParts and the element flags, which says what the text after the first dot means.

I am keeping this to renames and not touching any condition. I could also pull the split into a small helper, since the same two lines appear eight times. That would change the code's shape in several places at once, and the task is to make the existing code readable without behavioural risk. Renaming in place keeps each loop recognisable. The Contains-versus-StartsWith difference is described in an existing comment, and correcting it is a behaviour change that belongs in its own work. So the comparisons stay as they are, and only the identifier names change.

Save compatibility is the edge case that matters. The counter is written with writer.Write after the p9ElementsToValidate loop and read with reader.ReadInt32 at the matching spot in load. Only the field name changes. The position and type of the value stay the same, so existing saves load into the renamed field unchanged. The comment in the validation method refers to lastPart[1] throwing when a name has no dot, so it has to be updated to say nameParts[1], or it will name a variable that no longer exists.

The counter is private, and lastPart and o are locals, so nothing outside this class can refer to them. Inside the file, every reference has to change together: the declaration, the reset in init, the save and load lines, the close-up check, and the three guarded increments under rod3.hit. Missing one would not compile, which is a useful check that the rename is complete. For the locals, each loop declares its own nameParts and flags, so there is no shadowing or clash between loops.

A test should pin down behaviour that must not move. The stick, ball placement and ball still have to be accepted only in that order on rod3, and the close-up has to appear when the third item goes in. Saving mid-sequence and loading again must restore the same count. Buttons without "n" must still get scrambled rotations at init. Flag handling for "s", "d" and "r" should be unchanged, including delayed presses and automatic returns resuming with their remaining time after a load.